In the category-wise contribution report, the quantity-share and amount-share percentages come out under each other's column names. The quantity percentage shows as the amount contribution and the amount percentage shows as the quantity contribution. Each share should appear under its own column so the report reads correctly.

The category query in Cls_Print builds two window-function percentages. The first divides Sum(d.Bill_Qty) by the grand total of Bill_Qty from Sum(Sum(...)) over(). The second does the same with Bill_Net_Amt. Each is rounded to 2 places. The arithmetic is right, but the aliases are crossed: the Bill_Qty expression is named AmtContPerc and the Bill_Net_Amt one is named QtyContPerc. Whatever reads those columns by name therefore shows the wrong percentage under each heading.

The fix is to swap the aliases so each expression is named for what it measures. I am not reordering the expressions. Whatever consumes these columns probably binds by alias rather than by position, but that still needs a look. I also need to check that nothing downstream was compensating for the swap, or the fix would flip the report back. The division by the grand total still carries its usual risk when a total is zero, and this change does not touch that. A test should use categories whose quantity share and amount share differ, so a swap would show. Tea, Soda and Paneer at different prices would do. The test should then check that QtyContPerc and AmtContPerc each match the hand-computed share.